A transporter fam cannot currently be built from the standard fam object arguments, so it can't be placed or booted the way other fam objects are. It should be constructible from those arguments. Its carried load should stay separate from items waiting to be picked up, and its walking animation, renderer and carrying range should be found on its prefab.

Today TransporterObject exposes CarryingRangeMono and relies on fields such as _deliveryInventory, _animController, _renderer and _lastAnimationSpeed, but nothing builds it from FamObjectArgs. Without such a constructor, the path that creates fams from the shared argument bundle cannot produce a transporter. I want the constructor to pass FamObjectParams (named after TypeOfFam, with pivot, inventory, boot params and work scheduler) and ConnectableObjParams (IO pattern, put direction, transport manager) to the base. This matches how other fam objects are probably built, though that still needs a look.

The carried load gets its own InventoryManager, named after the pivot plus "Delivery" and sized from the boot params' InventoryCells and CellCapacity. Reusing the pick-up inventory would mix what is in transit with what is waiting. The renderer is the animation controller's GameObject, and it is null when the controller is missing. _lastAnimationSpeed starts as NaN so the first speed update always applies. A test should check that the delivery inventory is separate and that a missing controller leaves the renderer null without throwing.